The mail filter behaves wrongly when the subject filter is used without both date filters. With only the subject filter on, an item whose sent date cannot be parsed is always included, whatever its subject. With the subject filter and just one date filter (after or before) on, only the date decides the result and the subject is ignored. In include mode, mails with the wrong subject get through; in exclude mode, mails are skipped for their date alone. Every enabled filter should count together, so the subject and single-date combinations give the results users expect.

In IncludeExcludeMails, both the include branch and the exclude branch (the one commented as EXCLUDE SELECTED) call Convert.ToDateTime(sDateSent) unconditionally before any date check. If the string does not parse, execution lands in the catch and the item is included. That fallback is fine when a date filter is on. With only the subject filter on, it means any mail with an odd sent date skips subject filtering entirely. I want to parse only when IncludeExcludeAfterCheck or IncludeExcludeBeforeCheck is set, and otherwise use DateTime.MinValue. That placeholder is never compared, because both comparisons sit behind those same flags.

The second problem is how the checks combine. Each enabled check overwrites bContinue, so the last enabled one wins. The combined blocks afterwards only cover all three filters, or both dates. With subject plus one date, the date check runs last and its verdict stands. I could restructure everything into a single boolean expression. That is a larger rewrite of logic that already works for the covered cases, so I prefer a third fallback branch after the existing ones. In include mode, it skips the item (bContinue = true) when the subject filter is on with a non-empty IncludeExcludeSubject and bSubjCheck is false. In exclude mode, the same condition includes the item (bContinue = false). If the subject matched, the date check's result is kept. That gives an AND in include mode and "skip only when both matched" in exclude mode.

Edge cases: the new branch is reached only when the earlier combined blocks did not apply. So it also fires for subject-only filtering, where it should just agree with what the subject check already set. That needs a look to be sure bSubjCheck means "subject matched" in both branches. An empty IncludeExcludeSubject is guarded, so an enabled but blank subject filter still does nothing. With a date filter on, an unparseable date still goes to the catch and is included. I will reword the summary comment and the inline comments to say exactly that.

Tests should pin down several cases. Subject-only filtering with an unparseable sent date must follow the subject. Subject plus only the after-date filter in include mode, with a date match and a subject mismatch, must skip the item. The same setup in exclude mode must include it. A case where both match must be skipped in exclude mode. The existing three-filter and two-date cases must stay unchanged.